Several parameter and local variable names in the GPS driver are misspelled or misleading. For example, the stream list passed to GetVrsSourceTable is called "steamInfoList", and elsewhere there are "cancnelEvent", "ePrisionType", and radio channel values named as if they were a serial number and speed. Correct these names so the code reads accurately and is easier to maintain, without changing any behaviour.

In GetVrsSourceTable the ref parameter holding the RTK_STREAMINFO results is named steamInfoList. The method clears it, appends each stream whose eStreamType is not rtkUnknownStreamType, and finally appends a VRS fallback stream. The name is simply a typo for "stream", and it reads badly next to the local streamInfo. I am fixing it as part of a wider naming cleanup in the driver. That cleanup also covers cancnelEvent, ePrisionType, bIsReceiver (which is true when there is no receiver), and dwSerialNumber and dwSpeed (which receive a channel and a frequency from rtkGetCurrentRadioChannel).

This is a pure rename. I am not restructuring the method, because its logic is not in question. The rename has to reach every use of the parameter, both the Clear and both Add calls, or the build fails. Changing the name of a public method's parameter only matters to callers that pass it as a named argument. I still need to search the callers for a named steamInfoList: argument, which would need the same fix, though positional calls are probably the norm. No new tests are needed beyond a clean build. Existing tests of the source-table results, including that the fallback stream is always appended last, should pass unchanged.